When no fin thickness is given and several fin spacings are tried for a coil step, only the first spacing gets the standard thickness from the spacing table. After that, the chosen value is reused, so wider spacings run with a thickness that is too thin, or in some loops are not calculated at all. Also, when the user does give a thickness, the loops that step through spacings skip the calculation entirely. Each spacing should use its own standard thickness when none is given, and a given thickness should be used and calculated for every spacing.

Right now `adFinThk[iStep]` is filled once from `Helper.GetFinThk` and then serves two purposes. It is the input ("was a thickness given?") and it is the output slot the loops write the chosen standard thickness into before calling `CalculateStep2A` or `CalculateStep3`. Every pass over a spacing sets `dTmpThk` from that shared slot. As soon as one spacing writes a looked-up thickness into it, every later spacing sees a non-zero value and treats it as given. The existing comment says this outright: later spacings keep it and skip the table lookup. With the pairs (2.5, 0.12) and (3.2, 0.15), a run that starts at a small spacing and moves to 2.8 keeps 0.12 when it should get 0.15.

The two loops that step `dInd` through spacings have a second problem. Their `if (dTmpThk != 0D)` block, which stores the thickness and spacing and runs the step calculation, sits inside `if (dTmpThk == 0D)`. So the calculation only happens when the value came from the table on that very pass. If the user gave a thickness, those loops never calculate anything. The same is true for every spacing after the first successful lookup, because by then the shared slot is non-zero. In practice, at most one spacing per step gets evaluated in those loops.

My fix is to capture the given thickness in a local right after `GetFinThk` and before any loop runs. Each pass then starts from that local rather than from `adFinThk[iStep]`. The array stays purely an output that is written right before the calculation, which is what `CalculateStep3` needs since it receives `adFinThk` and `adLam`. I considered resetting `adFinThk[iStep]` to its original value at the end of each pass. That would scatter restores across every branch and still leave the nesting bug, so a single read-only local is cleaner.

In the two `dInd` loops I also move the non-zero check out of the lookup block, so it runs in both cases. That way a given thickness, or one found in the table, always leads to storing `adFinThk[iStep]` and `adLam[iStep]` and running `CalculateStep2A` for step 0 or `CalculateStep3` otherwise. In the `dLamAbs` loop I only change where the starting value is read from. The rest of that loop's branching should keep writing the array the way it does now, but it still needs a look to confirm it calculates for a given thickness the same way the other loops now do.

Some edge cases remain. If a spacing is beyond every limit in `adTmpL`, the lookup finds nothing, `dTmpThk` stays 0, and that spacing is skipped, as before. A given non-zero thickness now applies to every spacing without any lookup. After the loops finish, `adFinThk[iStep]` holds whatever was written last, not the given value. That seems fine, because each calculation writes the array before it runs. Still, any code after the loops that reads `adFinThk[iStep]` expecting the original input should be checked.

A test should run one step with no given thickness across spacings that straddle a table limit. It should confirm that each calculation receives the thickness for its own spacing, for example 0.12 up to 2.5 and 0.15 for 2.8. A second test should give a fixed thickness and confirm that every spacing in both `dInd` loops is calculated with that value rather than skipped. A third should include a spacing beyond the last table limit and confirm it produces no calculation.